Test boot helpers and the Game constructor each wrap their waits in try/catch blocks that dispose the game or stop its server on failure. This is duplicated and easy to forget in new helpers. The cleanup should happen in one place, so that a boot that throws never leaves servers bound for the next test.

Right now this Boot helper creates a Game, then waits with g.Until for the lobby's GameRow and TournaRow clones and a stored LATITUDE. If that wait throws, it catches, calls g.Dispose and rethrows. The dashboard Boot does the same around its Until and Do. The Game constructor has its own catch around Engine.Boot that stops Server. The reason for all of this is that a game whose boot throws is never handed to a test, so nothing else disposes it. Its servers would stay bound and break the next test.

I'd rather have Game track the previous instance and stop that one's Server at the start of the next constructor, before opening new servers. That covers every helper at once, so the try/catch blocks in both Boot methods and the constructor's catch can go. One trade-off is that a failed boot's servers stay up until the next Game is created, or until the run ends, which is acceptable. Stopping an already-disposed game's server again probably needs a check that Stop is idempotent. A test should make one Boot fail and then show that the next Game opens cleanly.